Reading the selected cameras of the grouped camera list from a background worker fails, because the current getter walks the list box's selected items and reads each item's Tag. That is only allowed on the UI thread. Code running off the UI thread needs a way to get the current selected cameras without marshalling to the dispatcher. For UI-thread callers, nothing about the result may change.

Today `SelectedCameras` builds a fresh list on every call. It iterates `SelectedItems` and collects each `ListBoxItem.Tag` that is a `UICamera`. `ListBoxItem` is a dispatcher-bound WPF element, so touching its `Tag` from a worker thread probably throws a cross-thread access exception. The fix is to compute the camera list where we are already on the UI thread, in `OnSelectionChanged`, and keep it in a plain `List<UICamera>` field. The getter then only copies that field. I could instead have the getter invoke through the Dispatcher, but that blocks the worker and can deadlock if the UI thread waits on it. A cached snapshot is simpler.

I build a new list and assign the reference in one step, never mutating the old list in place. That way a reader on another thread sees either the old list or the new one, never a half-built one. The getter still returns a copy, so callers cannot alter the cache. I refresh the cache before calling `base.OnSelectionChanged` and before raising `EventSelectionChanged`, so handlers that read `SelectedCameras` already see the new selection.

One thing still needs a look. If the selection can change without going through `OnSelectionChanged`, for example when items are cleared or their Tag is reassigned, the cache could go stale. A test should read `SelectedCameras` from a background thread after selecting items and check that it returns the same cameras without throwing.